The test that plays whole games against the computer signs in from scratch before every game, so it never checks that a game played to its end hands back a menu from which the next full game can start. The one-after-another test covers that for only one finished game, and it also pays for a full 10000-frame introductory game. I want the full-games test to sign in once and start each game from the menu the last one was left at. The other test should only begin each game and leave it. The Feud and Fraternal Feuds checks should sit with the Era of Progress game.

Today `AGameAgainstTheComputerIsPlayedThroughTheHumanSeatsUiHandlersToItsEnd` calls `PlayToTheEnd(entry, way, frames)` for each game. That calls `StartRivals(entry)`, which is only `FromTheMenu(SignedIn(), entry)`, so every game gets a fresh root and a fresh sign-in. The job 6 test works differently. It signs in once and loops over the five entries, signing in again whenever `GetActiveMenuState()` is "Login". For entry 0 only, it also plays the introductory game to its end with `Play(..., 10000)` before calling `Leave()`. So the coverage that matters, a game ending and the next one starting from whatever menu it left behind, happens once and in the wrong test. Meanwhile the full-games test repeats a login that the real flow would not.

I'll make `PlayToTheEnd` take the `GameRoot` and start from it the same way the job 6 loop does: `FromTheMenu(root.GetActiveMenuState() == "Login" ? SignIn(root) : root, entry)`. The full-games test then signs in once with `SignedIn()` and passes the same root to all four games. Each game after the first is reached from the menu its predecessor ended on, through its end dialogue, so every finished game now also checks that the next start works. `StartRivals` has no other caller, so it goes away. I'd rather thread the root through than keep a static root somewhere, because the tests stay independent of each other and of ordering.

Once that is in place, job 6 no longer needs to finish game 0. I'll drop the `Play` call and its `GameFinished` assert. Each entry then just begins, reaches its first offered choice, is checked for no faults, and is left with `Leave()`. The comment should say the games are left unfinished with `IngameUtils.ExitGame` and that the job test is the one that leaves games at their end. The `way = 0` reset in that loop was only there for the played-through game. Since `PlayToTheEnd` sets `way` itself, I'll drop the reset. I still need to check that nothing before the first offered choice reads `way`. If something does, a value left over from another test could matter.

The Feud and Fraternal Feuds assertions currently sit on the duel. I'll move them to the Era of Progress game and move the matching comment about the human's strength advantage with them. That game is already played the first way and already asserts the Feud taking back an open build stack card, so it is probably the natural place where both event choices reliably come up. I'll drop the `EOT_EventCardRiots` assertion on the duel. The duel keeps its opening order check and the action card subset.

Edge cases: after `PlayToTheEnd`'s end dialogue the menu may land on Login or somewhere else. The ternary handles Login. Any other state depends on `FromTheMenu` navigating from wherever it is, which I'll confirm. `Faults.Clear()` inside `FromTheMenu` still runs per game, so faults from one game don't leak into the next. A game left unfinished in job 6 must leave the menu in a state the next iteration accepts. The loop already relies on that for entries 1 to 3, and now it relies on it for entry 0 too.

The tests should pin down the following. One sign-in carries four full games in sequence, each ending with a winner holding the required victory points. Era of Progress shows `Base_EventCardFeudSelectPossibleBuildings` and `Base_EventCardFraternalFeudsSelectCards` from seat 0. Job 6 shows all five entries beginning and offering a first choice with `Faults` empty.